The payload decoders treat the length argument as an absolute end index when it is actually a count relative to offset. When a payload starts anywhere other than position zero, the event id uintvar and the immediate-request bits are read against the wrong bound. That causes spurious parse failures or truncated results. Both should honour offset plus length.

Right now the event id parse hands `length` straight to `SpriteParse.uintvar` as its absolute limit. A comment admits this differs from `UIntVar.Parse`, which adds `offset` first. `actualOffset` starts at `offset`, so the decoder compares a real buffer position against a size. With a nonzero offset, the limit can fall at or before where reading begins. The parse then probably fails and throws `SpriteProtocolException`, or it stops short of data it should reach.

I'll pass `offset + length`, which matches `UIntVar.Parse`, and rewrite the comment to say so. The other choice is to change `uintvar` to take a relative length, but that would touch every caller. `TotalBytes` stays `actualOffset - offset`.

The `ImmediateRequest` unserialize loop has the same mistake, looping `i < length`, so it needs `i < offset + length` too. Tests should call both decoders with a nonzero offset and check the value and byte count. They should also include a zero offset, where the result should not change.